The TRACELVL enum carries about sixteen alias names (POLLING, INFO, TEXT, TRACE_DETAIL, FREQ and others) that all map onto the same five values. Callers and readers cannot tell which name is meant. I want one name per level across the code and tests so the trace scale is clear.

The enum already defines NONE, ERROR, WARNING, COMMENT and POLL, and then lists many aliases for those same values. SQLTrace uses two of them. The static currentTracelvl starts at TRACELVL.POLLING, and SetPolling sets it back to POLLING. The constructor resets it to TRACELVL.INFO, and the summary describes that reset as "to INFO". POLLING equals POLL and INFO equals COMMENT, so switching to the canonical names changes no values and no behaviour. I will delete the aliases rather than mark them obsolete, so that every caller has to move over. I will keep the 0/1/3/10 scale description as the enum's doc comment.

Once the aliases are gone, every use has to change. That covers GetTracelevel, the Job trace calls, the FREQ call on the log path, the polling check, and the tests. The SQLTrace summary and the "At TEXT level" comment still name the old levels and probably need rewording too. The existing tests should still pass unchanged in meaning. That includes the one asserting that SQLTrace.currentTracelvl is restored after GetNextScheduledJob fails at COMMENT.